Several static helpers and small methods on LyokoElement misbehave. The "reset all tunnels" routines reset the mountain tunnel twice and never touch the desert one. The sector-scoped helpers that should clear hover highlights re-apply them instead. The selection checks return wrong answers: one never reports selected, one is inverted, one always reports selected. The random spawn-position method throws an index error before it can log or return. Tunnels, highlights, selection-driven UI and spawning should all behave consistently, because these errors leave stale visual state and break spawning.

Each reset routine resets the unique tunnels in turn: mountain, forest, ice field, then mountain again. The desert tunnel is never reset, so it keeps whatever state it had. In the variant that calls ResetA/ResetB/ResetC on each tunnel, the last call is ResetC on unique_TunnelMontagne. The repeated mountain call in both routines is clearly a copy-paste slip. The right fix is to make that last call target unique_TunnelDesert. In the ResetC variant I keep ResetC, since that is the method the slot already uses.

Next are the two helpers that take an optional fromSector and walk LyokoGuide.liste and the towers. When fromSector is null, the first helper calls OnMouseExitRaycastC on every guide. When a sector is given, it calls OnMouseOverRaycastA on the matching guides and OnMouseOverRaycastB on the matching towers. So scoping to a sector re-highlights things instead of clearing them. I make the scoped branches call the same exit methods the unscoped branch uses for guides, and OnMouseExitRaycastC for towers.

The second helper has the same problem, and worse: it calls OnMouseOverRaycastE on guides in both branches and OnMouseOverRaycastB on matching towers. I switch the guides to OnMouseExitRaycast and the towers to OnMouseExitRaycastB. The unscoped tower loop still needs a look to confirm it calls the matching exit method. I could have rewritten these helpers to share one loop, but the variants call different exit methods per family. A narrow correction keeps the existing call graph intact.

The selection predicates each test whether the strategic camera's FollowTarget carries a LyokoElement equal to this. They differ only in what gates that test: GetCurrentFixedAnchor, FollowTarget itself, or GetCurrentAnchor. IsSelectedC returns false in both branches. IsSelectedD returns false when matched and true otherwise. The anchor-based one returns true in both branches. All three should return true exactly when the condition holds. I leave the conditions as they are. IsSelectedC and the anchor variant dereference FollowTarget after checking only the anchor. That is a separate null-handling question that I am not touching here.

The random offset method builds a seven-element object array, so the highest index is 6. It then writes x and z to index 7, which throws IndexOutOfRangeException every time, so the Vector3 is never returned. The intent is plainly to place x and z after the name and the "_Offset" tag. I write them to indices 2 and 3 and leave index 1 overwritten with "_Offset" as it is. The remaining null slots concatenate to nothing. The y value of 504 and the x and z ranges stay unchanged.

I should also check callers that may have compensated for the inverted selection results. A test should assert that the desert tunnel gets reset by both routines, and that each sector-scoped clear leaves no guide or tower of that sector highlighted. It should assert that each IsSelected variant is true only for the followed element and false for others. The offset method should return a position within the stated ranges at y 504 without throwing.